The view code-behind in YiTranslate.Views has collected small bits of noise that make it harder to read. Several Checked handlers on the function, mode, input, OCR, meeting and subtitle radio buttons cast a nullable IsChecked to bool before comparing it to true. RadioButtonChecked declares a local it never uses. RemoveSpacesAndSymbols stores its result in a temporary only to return it. A related view has the same kind of leftovers. I want these handlers and helpers tidied so they do exactly what they do today, with no change in behaviour, and with fewer compiler and analyzer warnings to sift through.

Every one of these radio-button Checked handlers follows the same pattern. It casts sender to RadioButton, casts IsChecked (a bool?) to bool, and compares the result to true. The explicit cast to bool is redundant at best. If IsChecked were ever null, the cast would throw, whereas comparing the nullable directly to true just yields false. Inside a Checked event the value is probably always true, so in practice this is a readability fix. Still, the lifted comparison is the more forgiving form, and it is what the code really means: act only when the button is checked. The dialog code in the related view already compares a bool? result to true this same way.

I considered going further, for example collapsing the four near-identical handlers for InputRadBtn, ocrRadBtn, meetRadBtn and subtitleRadbtn into one shared handler. That would mean touching the XAML event wiring, which I don't want to do in a cleanup pass. So I keep each handler and only drop the cast. Likewise, FunctionRtn_Checked and ModeRtn_Checked keep their sender comparisons untouched.

In RadioButtonChecked, the RadioALL local is a cast of Rtn that nothing reads. The method compares Rtn by reference against the known buttons, so removing the local changes nothing. There is one subtle point: the unused cast would throw if Rtn were not a RadioButton. Dropping it removes that implicit check. All callers I can find pass a RadioButton sender, but it's worth a glance for any other caller. RemoveSpacesAndSymbols can return the filtered string directly. Alongside this, the related view has an unused status variable taken from dialogView.InputValue and a redundant cast of SearchBox to TextBox. Both should go the same way, provided SearchBox is already typed as a TextBox.

There is little logic to test. A check should confirm that selecting each radio button still routes through RadioButtonChecked and collapses EqCanvas. It should also confirm that RemoveSpacesAndSymbols still keeps only letters and digits, including the empty-string case, and that search filtering is still case-insensitive.